References to the yes/no enum in the general-freight transport pricing code are written as Yes and No, while the enum members are probably declared in upper case. Related pricing files are being brought into line. I want these references to match the declared casing so the code reads consistently and stops drifting. Pricing behaviour must stay exactly the same.

In clsTransportPricing_GeneralFreight, the failure-marking loop sets each line's PricedOK to YesNoType.No. AllConsignmentLinesPricedOK starts its result at YesNoType.Yes, returns No when there are no lines, and sets No whenever any line has PricedOK equal to No. Visual Basic ignores case in identifiers, so YesNoType.No and YesNoType.NO are the same member and compile to the same value. Changing only the casing to NO and YES therefore leaves the logic untouched: an empty consignment still counts as not priced, and a single NO line still makes the result NO. I am not changing the structure, the comments or the missing early exit, because that would mix a behaviour change into a spelling cleanup.

The same casing pass covers the other pricing files: DBConnector.YesNoType values in Consignment, TrueFalseErrorType cases in clsSpecialPrice, and ReturnTypes.NUMFIELD1 in clsTransportMainPricing. Members spelled differently, such as clsYesNoVar.Yes(...) and TrueFalseErrorType.Error, are left as they are. To check the change, the project should build cleanly and the existing pricing results should stay identical. That includes an empty consignment and a consignment with one failed line, both of which should still come out as NO.